The AI in Mravenci picks the wrong attack and defence cards. When it compares candidate cards in the current player's hand, it looks up the global card table by hand position instead of by the card actually held. Its choices should reflect the real cards in hand.

In the AI loop, `ii` is a position in the current player's hand. The code stores it as `aiAttackCardIndex` or `aiSafeCardIndex`, and the candidate `c` is taken from that hand. But the later null check and the comparison of `d_tgt1`/`d_def1` index the global `cards` collection directly with the stored position. That reads whatever card happens to sit at that global index, not the card the player holds. So the AI compares a new card's damage or defence against an unrelated card. It can keep a weaker pick or swap in the wrong one. If the unrelated slot is null, it can also reset its choice for no reason.

I keep the stored values as hand positions, since the rest of the code probably uses them that way. The fix is to resolve each one through `((Player)p[ap]).cards[...]` before indexing `cards`. I apply this to both the null checks and both comparisons. A test should give the AI a hand whose hand positions differ from the global card ids. It should then confirm the AI picks the card with the highest `d_tgt1` and the one with the highest `d_def1`.